The printed table layout doesn't line up with the printer's output. Columns drift because the half-width digit width is measured on screen, where it gets rounded, so the printed text runs wider or narrower than the grid. Rows are also cramped, with text sitting near the top of each row. Column positions should match the printed text, and rows should be taller with the text vertically centred.

Right now the layout gets FontWidth by measuring ten "5" characters with MeasureString on the screen Graphics from frmMain and dividing by ten. That width is then used for BaseX, TblW and each column step. The screen measurement is rounded at screen resolution, so the per-character width is a little off. The error builds up across a wide table, and after PixelToMM_X the printer's columns no longer meet the text. ＭＳ 明朝 is monospaced and a half-width glyph is half an em, so I can get the width from PrFont.SizeInPoints * g.DpiX / 72 / 2 and skip measuring entirely. I could measure a longer string or use printer metrics instead, but both still rely on rendering, and the em-based value follows straight from the font size.

For rows, RowH is currently FontHeight + 2 and the text sits at offset 1. I'll change it to 1.5 × FontHeight and offset each field by (RowH − FontHeight) / 2 so it centres. Anything else that uses RowH for borders probably scales with it, but I still need to check. A test should confirm the column x positions equal multiples of half the em, and that the text offset inside each row is centred.